Changing the Name or Number on this search type raises no change notification, unlike the filters, which do notify. Anything bound to these properties therefore never sees the update. Name and Number should notify on change, the same way the filters already do.

Right now the Name and Number setters assign _name and _number directly, coalescing null to string.Empty. The class summary even says they bypass Set and raise no change notification, in contrast to the filters. The fix is to route both setters through the existing Set(ref field, value) helper, the same one the filters use. That is more consistent than raising a property-changed event by hand, and Set probably skips the notification when the value is unchanged. I keep the null coalescing before the value reaches Set, so a null and an empty string compare equal and do not notify. The summary comment also needs rewording so it says these setters now go through Set.

I still need to check whether Init or deserialization assigns through these setters. If it does, new notifications could fire during setup. A test should pin four things: assigning a new Name raises a change for Name, assigning a new Number raises a change for Number, assigning the same value raises nothing, and null is stored as string.Empty.